The ad bridge's rewarded-video flow has no test coverage. Nothing pins down that showing the video icon for a reward type, then getting a finished result, pays that reward exactly once, while an unfinished result pays nothing. Regressions in rewarded-ad payouts would go unnoticed.

The AdVedioCallBack bridge offers ShowDelayIcon, which takes an IconType such as freeCoins, and handleResult, which receives a string result from the ad side. As I understand the flow, showing the icon records a pending reward, and a result of "1" pays it into UserPreferences.SoftCurrency while "0" means the video was not finished. The icon probably appears only after a delay, so the test ticks the engine loop twice before reporting results. Only the test file changes. I take it the production code already behaves this way, but that still needs a check.

The test should start with a fresh GameTest state so soft currency starts at zero. It then calls handleResult with "0" and asserts the balance is still 0, and then with "1" and asserts it reads 5000, the freeCoins amount. Using the real component on a GameObject, rather than a mock, exercises the actual bridge path. A further case could assert that a second "1" does not pay again, which is the "pays once" half of the claim.